DeployParameters exposes its protection group configurations as a bare generic list. That leaves their serialized shape, meaning element and collection names, uncontrolled and inconsistent with the other contract collections. The push-install contract should serialize these configurations under stable, explicit names so clients and the service agree on the wire format.

Right now the DeployParameters constructor initializes ProtectionGroupConfigurations to a plain List<AgentProtectionGroupConfiguration>, and the property has that type with a private setter. The data contract serializer then names the collection and its items from the generic type itself. That gives awkward, unstable names which we do not choose. Other contract collections, like ProductInfoCollection, already solve this with a dedicated class that derives from List<T> and carries a CollectionDataContract attribute with explicit Name, ItemName and Namespace. I'll follow that pattern with an AgentProtectionGroupConfigurationCollection. I'll give it the same parameterless and IEnumerable constructors, with the null-tolerant base call, so callers still get list behaviour.

Because the new class still derives from List<T>, code that calls Add, iterates or indexes should keep compiling. Anything that assigns a List<AgentProtectionGroupConfiguration> to this property, or passes it where that exact type is expected, still needs a look. The setter is private, so outside assignment is probably rare. The wire format changes, so older clients and the service must be updated together. A test should round-trip DeployParameters through the data contract serializer. It should check the collection and item element names, and that an empty collection still deserializes as non-null.